In the scenario album, starting a side story can carry over a stage left from an earlier selection, so the story may start with the wrong stage. After returning to the list, the selection state can also stay stuck, blocking a new choice. Each playback should start clean.

When a side story starts, the coroutine copies this.stage_tmp into the static ScenarioAlbunManager.stage_static whenever stage_tmp is non-null. Probably nothing clears stage_tmp between picks, so a stage from an earlier selection leaks into a later side-story playback. I could reset stage_tmp at the right point instead. But side stories started from the album should probably not inherit any stage at all, so I will set stage_static to null outright. That covers every path, including one where stage_tmp is stale. I still need to check that whatever reads stage_static handles null when the side story loads. It should fall back to a default, not throw.

Separately, InitScenarioList rebuilds the list but never resets isScenarioSelect. A flag left true from the last pick could make the rebuilt list ignore or mishandle taps. I will clear it at the top of InitScenarioList, before the event system is disabled and the list is rebuilt. A test should pin down two things. Playing side story A and then B must not start B with A's stage. After returning from a story, the list must accept a new selection.